The data-access class for register basic info settings in RegisterManagerLib still queries the activity plan arrangement data, apparently left over from the class it was copied from. The paged list, the total count and the fetch-by-id all return activity arrangement rows with activity, department and plan columns. They should read the register basic info settings, and the single-record fetch should also return the names of the users who created and last updated the record. Until this is fixed, the register settings screens show the wrong data.

Today the paging query builds a row_number() window over Activity_PlanArrangement. GetByQueryCount counts rows in that same table. The fetch-by-id method joins Activity_PlanArrangement to System_Department, Activity_Plan and System_Users to pull the activity kind, theme, dates, department names and creator name. None of that belongs to register basic info settings, so the three methods point at the wrong table. The conditions and order-by are passed in by callers and use the alias "a". The cleanest fix is to keep that alias and change only the source table to Register_BasicInfoSetting, so existing condition strings still bind.

For the paged query and the count I only swap the table name. The rowIndex window and the page bounds (pageSize * currentPage + 1 through pageSize * (currentPage + 1)) stay unchanged. The count and the page must hit the same table or the pager totals will drift. In the by-id query the activity and department joins make no sense for this table, so I drop them. Instead I join System_Users twice under separate aliases: once on a.CreatID for CreateUserName, and once on a.UpdateID for UpdateUserName. I probably need to confirm the column spellings, including CreatID, against the actual table schema before relying on them. Left joins keep the row when either user is missing or null. UpdateID is probably empty on records that were never edited.

Callers or UI bindings that read ActivityTheme, DepartmentName and similar columns from this result need a look, since those columns go away. A test should check three things. Fetch-by-id returns the register setting with both user names filled, or null when missing. The count matches the filtered rows. A page returns only rows in the computed index range.